The app tests run against a local video server that is started once for the whole test run and never stops. Because of that, nothing can check how the app behaves when the server goes away partway through a test, for example that it keeps running and logs no exceptions. Tests need a way to take the server down and bring it back on the same address, so that later tests still work.

Right now the static constructor of AppTest picks a free loopback port, starts the server process, registers a kill on ProcessExit and sets http_proxy to the server URL. The port and the process live only as locals inside that constructor. A test therefore has no handle to stop the server and no way to restart it on the same port, which is where http_proxy already points. I'll move the port and the process into static fields, and pull the launch and the readiness polling (up to 100 tries at 100 ms each) out into a protected StartServer. A matching StopServer kills the process and waits for it to exit, so the port is free before any restart. The ProcessExit handler has to kill whichever process is current, not the first one started, so it reads the field.

Keeping the same port matters because http_proxy is set once, and the app under test probably already holds that address. An edge case: a test that stops the server must restart it in a finally block, or the tests after it break. The test should stop the server, advance frames, restart it, and assert that the log contains no "Exception".